The asset edit form has three related faults. First, "Save and Add" clears the whole page even when the save fails, so the user loses everything they typed. Second, the stored asset image never shows up in the picture box when an asset is loaded. Third, the quantity minus and plus buttons throw an exception when the quantity box is empty or holds non-numeric text.

The wanted behaviour is as follows. The form is only cleared after a successful save. Saved images display correctly. The quantity buttons never crash on bad input.

Today btnSaveAdd_Click calls Save("1") and then unconditionally calls initClearPage. Save has many early exits, such as the crypt validation check returning before anything is saved, and presumably input validation as well. It also has the case where assetBLL.SaveAsset returns a non-positive resultNum. In all of these the form is still wiped. Save returns void, and it is called from several places, so I'd rather not change its signature. Instead I'll add a form-level bool, bSaved. Save sets it to false on entry, so every early return leaves it false. It is set to result > 0 right after SaveAsset. btnSaveAdd_Click then clears only when bSaved is true. Any other early-exit path inside Save is covered automatically because the reset happens first. Whether other callers should also react to bSaved still needs a look.

For the image, both loading blocks write the image bytes into a MemoryStream with WriteByte and then immediately call Image.FromStream. At that point the stream position is at the end, so FromStream sees no data and fails. Resetting ms.Position to 0 before reading fixes both sites. Constructing the stream from the byte array would be cleaner, but the one-line reset is the minimal fix. One caveat remains: GDI+ generally expects the stream to stay open for the image's lifetime, and ms.Close() follows directly. That should be verified with a real image.

For quantity, button1_Click and button2_Click use Convert.ToInt32, which throws on empty or non-numeric text. I'll switch to int.TryParse. Decrement does nothing if parsing fails. Increment treats unparseable text as 0, so it yields 1. Decrement still refuses when the text is "1", but it can go to zero or negative from other values, and that is unchanged.

Tests should check four things. A failed save via "Save and Add" keeps the field values. A successful one clears them. A stored image renders on load. The plus and minus buttons handle blank and alphabetic input without exceptions.